When a test is generated from a random official ticket, the single resulting block carries no subsection, so downstream consumers cannot tell which ticket set the questions came from. The block should identify the ticket's set, so that saved results and archive entries can be attributed correctly.

In the ticket-mode GenerateTest, I pick a random ticket from _officialDbService.GetTickets() and build one TestingBlock from it. That block gets the ticket's Name, BlockNum 0, and the ticket's questions ordered by OriginalNum. Its SubsectionId is never set, so the set the ticket belongs to is lost once the block leaves the generator. The saving side now passes testingBlocks through to SaveAnswers and SaveBonusAnswers, and those probably rely on the block's subsection to attribute answers.

The ticket already carries CategoryId, which is the set it belongs to. So I assign it to SubsectionId on the block and update the method comment to say so. I don't want to invent a separate lookup, because the ticket is already loaded. I should still check that SubsectionId and CategoryId have compatible types, and that the code consuming SubsectionId accepts a category id. A test should check that the generated block's SubsectionId equals the chosen ticket's CategoryId.